In the plugin host, several parameters and locals have names that misdescribe what they hold. That makes the code hard to read and easy to misunderstand. The assembly-loading method calls its directory list `enumerable`. The plugin-ordering routine calls the whole plugin collection `MeetingModuleCaption`, which is one of the caption keys it looks for. It also calls its working copy `tempDictionary`, though it is not a dictionary, and its loop variable `dic`. I want these renamed to say what they are, so the ordering logic reads correctly. Behaviour should stay exactly the same.

Right now `LoadAssemblies` takes an `IEnumerable<Directory>` named `enumerable`. It returns early when that is null or empty, then loops over each `Directory`. `SortPluggins` gets an `ObservableCollection<Plugin>` whose parameter is named `MeetingModuleCaption`, the same string as one of the three caption keys it checks. If every key is present, it copies the plugins into `tempDictionary`, clears the original, and refills it in a do/while loop. It adds the "OrganizationalMeetingModuleCaption" plugin first, then "MeetingModuleCaption", then "CallCenterModuleCaption", and stops once the count reaches 3. Having the parameter share a name with a key means a line like `MeetingModuleCaption.Count == 1` next to a check for `"MeetingModuleCaption"` reads as if the key were being counted. The names are the only problem here; the logic is not.

I'll rename `enumerable` to `directories`, `MeetingModuleCaption` to `plugins`, `tempDictionary` to `pluginsCopy`, and `dic` to `plugin`. I'm keeping this to renames only. The copy-then-refill loop could be written far more simply, for example by picking each key in order, but that would change behaviour in edge cases and belongs in a separate change. The method name `SortPluggins` is misspelled, but it is private, so renaming it is low risk. Still, I'll leave it alone to keep this change to parameters and locals.

There are a few things to check. `LoadAssemblies` is `protected virtual`, so overrides may exist. In C#, a parameter name in an override doesn't have to match the base, but callers that use named arguments (`enumerable:`) would stop compiling. I still need to look for those. The private `SortPluggins` is only called from within its class. The ordering behaviour stays as the summary comment describes: the guard that requires all three keys is what lets the loop terminate, and with duplicate keys only the first one found is kept. I'll update any comment text that mentions the old names.

No new tests are strictly needed, since the compiled behaviour is identical. A good regression test would pass a collection holding the three captioned plugins in scrambled order and assert they come back in the fixed order, with exactly three items. A second test should pass a collection missing one key and assert it is left unchanged.